When the cashier filters the basket list and marks the focused line free of charge, the till makes a different line free instead. Marking free of charge should apply to the line the cashier sees and has focused, filtered or not, so the total stays right.

The free-of-charge handler, simpleButtonBedelsiz_Click_1, probably takes the focused row handle of gridViewliste and uses it directly as a position in the basket's underlying list. With no filter or sort these agree. Once ActiveFilterString narrows the list, though, row handle 0 is the first visible row, not the first basket entry. Since the newest scan stands first in the basket, filtering to the bread (Ekmek) after scanning bread then milk puts the bread at the top of the view while the milk is still first in the basket. The wrong line is then zeroed. I mean to resolve the line from the row the view shows, through the view's own row lookup, rather than treat the handle as an index.

Other buttons that act on the focused line probably share this pattern and still need a look. The test should scan two items, filter to the bread, focus row 0 and press free of charge. Then labelTotalTl should read 29.90: the bread is free and the milk is still charged.